The tool container tab bar above the doodle window highlights, labels and selects the wrong containers whenever the registered container IDs are not exactly 0, 1, 2 and so on in order. Each tab should show its container's real ID, select that container, and be highlighted when that container is the active one.

The loop over toolContainerIds draws one 30-pixel button per entry, placed above m_windowRect. Today it uses the loop index i for everything. It compares i to selectedToolContainerId for the yellow highlight, prints i as the label, and passes i to SelectToolContainer. That only works when the list holds 0..n-1 in order. With gaps or any other ordering, the wrong tab lights up, the label doesn't match the container, and clicking selects a container that may not exist.

I'll keep i for horizontal placement and use toolContainerIds[i] for the highlight test, the label and the selection call. Two things still need a look: whether SelectToolContainer expects an ID or an index, and whether other callers treat selectedToolContainerId as an index. A test should register non-contiguous IDs and check that clicking each tab selects that ID and highlights it.